Every call into RandomNumberManager has to spell out arguments that almost always take the same value. Callers must state whether they want the board-session stream when drawing a range or a float, and must pass "no override" and a dummy seed just to start a fresh board session. Common calls should stay short, and existing calls should keep working unchanged.

Right now RegenerateBoardSessionSeed always takes overrideSeed and seedForOverride. Only the replay path actually needs them, and everything else passes false and a placeholder. Range and GenerateFloat each require a boardSessionRandom flag, which selects the interface through GetRandomInterface. I want to give these parameters default values: false and 0 for the seed override, and true for boardSessionRandom. The most common call then reads naturally. I'm not adding overloads, because that would double the entry points for the same logic. Defaults also keep every explicit call site, including the tests that pass true/false and (false, 0), compiling with the same meaning.

Making board-session the default is a real choice. A caller that leaves out the flag now draws from the replayable stream and advances it. Before changing any existing calls I still need to check which ones expect the other stream. The tests should keep pinning down two things: reseeding with the returned seed replays the same sequence even after a draw from the other stream, and Range stays within min up to max minus one.